The point-search and report code in this form uses local variable names that say the wrong thing. An `int` point number is called `row`, next to real grid rows. Absolute differences are called `Easting` and `Elevation`, as if they were coordinates. A property name is called `PointFilterClass`. A `double` carries an `i` prefix. A flag meaning "already added" is called `PointAvailable`. Each assembled report line is just `s`. This makes the matching and filtering logic easy to misread. The names should say what each value holds and follow the prefix style used elsewhere, with no change in behaviour.

The search loop walks `iPointNumbers` with a loop variable called `row`. It assigns that to `pndata.Number` and passes it to `m_svProj.GetPointByNumber`. So the value is a point number, not a grid row. The surrounding code works with `DataGridViewRow` objects and `m_dgv.Rows` all the time, so the name invites confusion. In the tolerance match, `Easting` and `Elevation` hold `Math.Abs` of the difference between two points. They are compared against `dTolerance` and `dVertTolerance`. Reading `if (Easting <= dTolerance)` suggests a coordinate is being compared to a tolerance, which is wrong.

The other cases are similar. `PointFilterClass` is read from `m_cbUDP_Name.Text` and used, with spaces turned into underscores, as a grid column name. It is a property name, not a class. In the numeric validity check, `iValue` holds the result of `Convert.ToDouble`, so the `i` prefix lies about its type. In `PointAlreadyAdded`, `PointAvailable` becomes true when either point number is already in the grid's columns, so it means "already added", not "available". In the report builder, `s` accumulates tab-separated cell values for one visible row before going into `m_rows`.

I'll rename these in place: `iPointNumber`, `dEastingDiff`, `dElevationDiff`, `PointFilterName`, `dValue`, `bAlreadyAdded` and `sRow`. These fit the `d`/`i`/`s` prefixes already used by neighbours like `dTolerance`, `dElevationFiltr` and `iPointNumbers`. I considered deeper cleanups the code suggests. One is dropping the `dValue` local, since it is only assigned inside the try and the conversion alone decides validity. Another is reshaping the easting/elevation box cut. I'm leaving both alone. The conversion call must still run for the catch to work. The match logic, easting and elevation box cut plus a horizontal distance check further down, is behaviour I don't want to touch in a naming pass. `PointFilterValue` and `PointFilterString` keep their names because they already describe their contents.

The main risk is a name collision or shadowing. In the report method, `row` is already a `DataGridViewRow` local, which is another reason the search loop's `int row` was misleading. I need to confirm that none of the new names already exist as locals or fields in their enclosing scopes. `sRow` sits beside `row` and `strRows`, and `iPointNumber` sits beside `iPointNumbers`. C# would reject a conflicting local. A field of the same name would compile but silently change meaning, so that needs checking. Every use inside each method must be updated together. That includes both branches of the `i == 0` concatenation for `sRow` and all three assignments plus the return of `bAlreadyAdded`.

Nothing outside the file should need to change. All of these are method locals or loop variables, and `PointAlreadyAdded` keeps its signature. The localized strings, the column-name convention of replacing spaces with underscores, and the filter constructors stay as they are.

For verification, the build must succeed, and behaviour must be identical. A point search with and without `chkVertTolerance` checked should return the same matched pairs as before. Re-adding an existing pair should still be skipped by `PointAlreadyAdded`. The property filter should still pick the right column for a name with spaces. The generated report should still produce the same tab-separated rows for visible grid rows only.